Leftover seconds of traverse angle closure error are spread wrongly. With a negative closure error the wrong number of angles get an extra second, and when the error is smaller than the number of angles the extra seconds always go the same way. The angles then fail to close exactly.

Today the count of leftover seconds comes from MathTool.ModPositive(closureError, interiors.Count), rounded by adding 0.5. For a negative error that positive modulus is the complement of the real remainder. For example, -7 over 3 angles probably gives 2 instead of 1, so too many angles get adjusted. The sign of each extra second follows correctionSec > 0. When |closureError| is less than the angle count, correctionSec truncates to zero, so the extra seconds are always subtracted, even when the error is negative and they should be added. I want the remainder from the magnitude, Math.Abs(closureError) % interiors.Count, and the sign taken from closureError itself. A negative error adds 1/3600 to each picked angle, and a positive one subtracts, just as the base correction goes against the error.

Keying off closureError rather than correctionSec removes the truncate-to-zero case entirely. Tests should pin down several cases. A negative error with a non-zero remainder must touch exactly the right number of angles. Small errors below the angle count must be checked with both signs, and the corrected angles must sum to close. A zero error must add nothing.